Scans of app "tmp" folders do not share one app connection as they should. The shared-connection handling, where the "/tmp" path opens the connection and later paths of the same app reuse it, is keyed to the Junk scan type. It needs to apply to Tmp scans instead. Otherwise the tmp-folder scans open and close a connection for every path.

Right now the connection logic keys on ScanFileType.Junk. When the slash-stripped path equals "tmp" and the scan type is Junk, the code stores AppItem.AppKey in _appKey and calls _iphone.AppConnection, raising ConnectionFailedEvent on failure. For later Junk paths it reuses the connection when _isOpenApp is set. Every other scan type connects and disconnects per path. The tmp-path sharing belongs to the Tmp scan type, so Tmp scans currently fall into the per-path branch and never get the tmp-first connection. I'll switch both comparisons to ScanFileType.Tmp and update the comments to match. I'm not adding a separate Junk/Tmp check. If Junk scans also need the shared branch, that still needs a check.

The ordering rule still holds: tmp must precede the other paths of the same app in the folder list, or the later paths find _isOpenApp false. Callers elsewhere also move to ScanFileType.Tmp, so the enum usage stays consistent. A test should confirm that a Tmp scan with "/tmp" or "tmp/" opens one connection that later paths reuse, and that other types still connect per path.